When the player cancels the video ad, or finishes it and gets the reward, the slide-in video offer panel does not leave the screen by itself. The shop tests hide that bug because their offer-waiting helper slides the offer out on its own. The offer should slide out as soon as an ad is cancelled or rewarded, including when the reward is paid with a ticket. After a cancel it should stay hidden for the whole long wait, even through a race, and then come back on time. The tests should check this real behaviour.

Right now the NextOffer helper in the shop tests steps the engine until UIController.Instance.AdOffer becomes active. Then it calls SlideAdOffer(false) itself and returns the time it waited. Its comment says the offer "is then slid out as its buttons do". So every timing test assumes the panel goes away, but only because the helper forces it. The game code gives no such guarantee. I am now making AdController handle this. CancelAd clears showingAdOffer and slides the offer out. The path that ends an ad slides it out after the reward, and the ticket branch also clears waitingForAd. Once the game does this, the helper should stop doing it, or it would hide a regression in exactly the code I am fixing.

So NextOffer becomes a pure wait. The first timing test then has to prove what the helper used to fake. After CancelAd, AdOffer must be inactive straight away. I am also stretching the waits. The restart moves from a 6-second first wait to 40, so the half wait after a shown ad is about 20. That leaves time to fit a whole race inside the long post-cancel wait and still know when the offer should come back. The check I care about: from the moment of the cancel until the next offer, about 40 seconds pass, within the same 39.99–40.05 tolerance style used before. During that time, a drive home never shows the offer on any frame.

Driving a race home paid for with money is already written out inline in the test that checks offers stay hidden while racing. That code sets money to 1e4, calls Drive, then loops, stepping a frame and pressing the tutorial's Next, until noOfDrives is nonzero and gameState is back to None. I need the same loop in the cancel test, so I am pulling it into a small DriveHome helper that takes an optional per-frame check. The racing test then passes its two assertions (no BuyOffer while racing, no AdOffer while racing or driving back) as that callback. Its behaviour does not change.

The reward test should also check the follow-up timing now that the panel closes itself. After the reward, time scale and music mute are restored, and then the next offer should appear after about half a second (0.49–0.55). This matters for the ticket branch. Before, that branch left waitingForAd set, and I suspect that could stall or skew the next wait. I should look again at WaitForNewAd to confirm the short wait really applies there.

The buy offer has the same problem, so I want its modal test to check that the slide-in is hidden when the modal opens. I will restart with long ad waits and a 1-second buy-offer wait, run 3.6 seconds, and assert BuyOffer is active. Then, after Iap.ShowBuyOffer, BuyOffer must be inactive while the modal is up. That depends on ShowBuyOffer hiding the panel, and I still need to confirm it does.

The analytics test bought smallMoney before any time had run. It probably relied on the old state of the offers. I will run a second first, open the buy offer, accept it through the modal's ClickOK, and only then buy smallMoney. The purchase still fires the same BOUGHT_smallMoney_FROM_Shop and money source events. I still need to check that accepting the bundle leaves the cart set back to Shop, so the FROM_Shop event keeps its name.